The reposition skills, both the area version and the single-target version, still name the board-row enum through the full obsaren.game.E_Row path. The rest of the skill code now refers to rows as plain E_Row values, such as E_Row.LOCAL_FIELD and E_Row.RIVAL_FIELD in the overkill skill. The reposition skills should refer to rows the same way. They need to build cleanly alongside the reworked row handling, and they must keep offering the same targets: rival field, local field and rival hand for the area skill, and field cards for the single-target skill.

When RepositionSkillArea collects targets, it checks _affectedRows for RIVAL_FIELD, LOCAL_FIELD, LOCAL_HAND and RIVAL_HAND. It adds cards from the matching LogicController getters, and the LOCAL_HAND branch is empty. RepositionSkillSingleTarget does the same for the two field rows only. Every one of those checks spells the enum as obsaren.game.E_Row. Nearby code, such as OverkillSkill, now uses bare E_Row with LOCAL_FIELD and RIVAL_FIELD, and E_CardWho.LOCAL in place of USER. The fully qualified spelling is probably out of step with how E_Row is now declared or imported. Before I settle this, I still need to look at where the enum lives and at this file's using directives.

The smallest fix is to drop the namespace prefix on the E_Row references and leave the logic alone. I could add a using alias or keep the qualification and move the enum instead. That would work against the convention the other skills already follow. I am leaving the obsaren.game.LogicController calls qualified because they are a separate question and not part of the row rework. The empty LOCAL_HAND branch also stays as it is, since this is not a behaviour change.

Other places that still write obsaren.game.E_Row, or the old row names like TWO and THREE, need a search across the project. A test should pin down the targets each skill offers. An area skill with RIVAL_FIELD, LOCAL_FIELD and RIVAL_HAND should collect exactly those cards. A single-target skill should offer only field cards, and, as its comment says, never heroes. Both should do this for a card on either side, judged by cardInprocess.who.